Converting a number string to invariant form leaves "1.234,5" unchanged, because it contains exactly one dot, so a dot-grouped number with a comma decimal mark is misread. It should come out as "1234.5", while "1,234.5" must still be left as it is.

The early-return test in StringToInvariant treats `dotCount == 1` as enough to return the value unchanged. Its own comment admits that "1.234,5" comes back untouched. A single dot is only the decimal mark when it follows any comma. In "1.234,5" the dot comes first, so it is a thousands separator, and the comma is the decimal mark. I tie the one-dot case to position by requiring `value.IndexOf('.') > value.IndexOf(',')`. When there is no comma, IndexOf returns -1, so a plain "12.5" still returns early as before. "1,234.5" also still returns early. Only a dot before a comma falls through to the conversion that already follows, which reads one comma as the decimal mark and the dots as groups. I do not need to add a new branch. Since && binds tighter than ||, the existing `commaCount > 1 && dotCount <= 1` clause keeps its meaning, and I update the comment to match.

The method is private and static on Interpreter, so the test calls it through reflection. It should pin down two things: "1.234,5" becomes "1234.5", and "1,234.5" comes back unchanged.